The main menu has no test. Nothing checks that its controls appear after their delays, that Left opens the elites log, or that Left again opens the world log and Escape comes back from it. Nothing checks that Right opens the options screen and swiping back returns to the menu, or that Up launches the level exactly once. I want one scenario that drives the whole menu through keyboard taps and asserts each screen opens and closes. The shared test scene helpers must then be able to build the elites log, world log and options screens together in one scene.

The menu tests today build each screen's scene in isolation. `Options()` sets up its own prerequisites: the audio object with `MasterAudioExtensions_Runtime`, `CamerasShaker()` and `MainCamera()`. Then it builds the cameras and the `GraphicsManager`. `ElitesLogWorld()` spawns a fresh `GlobalHighScoreManager`, a `LeaderboardManager` under it, and a `GameSparksManager`. That works when one helper runs per test. A main-menu test needs the world log, the elites log and the options screen in the same scene, so it has to call all three world helpers, and they collide.

The collisions are the cause. If `Options()` keeps creating the audio object and the cameras shaker, they would probably exist twice once the world log setup has already made them. The menu looks up the shaker with `GameObject.Find("CamerasShaker")`, so a duplicate makes that lookup ambiguous. `ElitesLogWorld()` unconditionally spawning a `GlobalHighScoreManager` likely duplicates one the world log helper already made. The online service's manager has no place in a menu test at all.

I could add guards inside every helper. I would rather split the options helper into `OptionsWorld()`, which only builds the cameras and graphics, and move the audio, shaker and main-camera setup into M2, its one existing caller. For the high score manager, a guard is the honest fix, because both logs really share one. `ElitesLogWorld()` will find an existing `GlobalHighScoreManager` and spawn one only when none exists. I will also drop the `GameSparksManager` spawn from it and return the `LeaderboardManager`. `ElitesLogScene()` in the online tests then spawns `GameSparksManager` itself, wired to that leaderboard. One edge worth a look: it now spawns after the log is instantiated rather than before. I believe the log only finds scene objects once frames run, but I should confirm the online tests still pass.

The menu drives its screen transitions through `DOTweenAnimation` fades. In the real scene, the end of the "back" tween triggers `Finish_ReturnToMainMenu` or `Destroy_WorldLog`. I will build each fade with a small helper that adds two animations with ids "MoveForth" and "MoveBack", not autoplaying and lasting 0.2. Only the back one calls a given callback on complete. That keeps the real play-by-id code path instead of stubbing the menu's methods. A tiny generic helper will find the spawned screen under its spawner.

The test M1 should pin down the observable flow. Right after `CreateControls()` the launch idle control is inactive. After running 0.2 past the 0.1 show delays, the launch, logs and options idle controls are all active. Tapping Left activates the logs press state. After the 0.2 spawn delay the elites log exists with its from-left moon active. Left again from the elites log spawns the world log and disables the elites log. Escape destroys the world log and re-enables an elites log showing the from-right moon. Right from there destroys the elites log. After recreating the controls, Right opens the options screen and Left destroys it. Up shows the launch press state and fires the launch event exactly once.

The test cannot run until the screens accept input, so it calls `AllowSwiping(true)` on the logs and options and `Strip_ShowEntries()` on the world log first. The test ends with `NoExceptions()` so that a silent error inside a coroutine still fails the test.